The debug console's party inspection prints wage, food and position, but it does not say what the party is currently doing or heading for. When I test battles and raids, I need to see each party's current order and its target settlement or party, so that I can check AI behaviour without attaching a debugger.

For a party, the inspection case currently prints its daily wage, its daily food consumption and whether it eats, then its Position2D and, when CurrentSettlement is set, the settlement name. None of that shows intent. Now that the battle verb can also start a village raid through StartBattleAction.ApplyStartRaid, I want to confirm the party's order at a glance. I'll add the order to the end of the position line: party.DefaultBehavior, and then the name of the target. I could print a separate line, but one line keeps the output compact.

For the target, I take TargetSettlement's name if there is one and fall back to TargetParty's name, using null-conditional access. When neither target exists, the concatenation simply yields an empty string, which is fine. A quick check should make the main party raid a village and then inspect it. The line should end with the raid behaviour and the village name, and an idle party should show only its behaviour.